When a player confirms a jewel purchase without enough jewels, the confirmation dialog still passes the purchase on as if it could be paid. It should instead take them to the shop to buy more, as the gacha's insufficient-payment popup does. Cancelling should just close the dialog.

Today OpenShopDialog only formats the price into the message and hands onOk and onCancel straight to Open. The dialog never looks at the player's balance, so pressing ok always runs the caller's onOk with arg, even when the purchase can't be afforded. I want the check in this one place rather than in every caller. I'll read the balance from ApiUser.Instance.GetManaJewel(), treating a missing value as zero. When it is below the price, I replace onOk with a call that opens the shop via ShopIAPScene.OpenShop(null), which needs the Assets.API.User and Assets.Game.Shop usings. An equal balance still counts as enough.

Callers may pass a null onCancel. Whether Open tolerates a null handler still needs a look, so I default it to an empty action to make cancel simply close the dialog. A test should pin down three things: ok with fewer jewels than the price opens the shop and does not run the original onOk, ok with enough jewels still passes arg on, and cancel with a null handler closes cleanly.